Adding an Open, Get or Switch task to a functional test case's diagram crashes when there is no shape for the new task to follow, for example the first task placed on an empty diagram. The task should instead be created as one that starts from the test case's own object. A Get task created this way should load its worksheets from the test case's BI connection, just as it does today when the shape has no Tag.

When a task is created, the code casts `shape` to `RadDiagramShape` and reads its `Tag`. The Tag holds the Id of the previous task. A missing Tag means the task starts from the test case's object. The Open, Get and Switch branches all dereference `shape` without a check. When `shape` is null, which is probably the case for the first task or when nothing is connected, reading `Tag` throws a NullReferenceException. The cast itself does not throw on null. The Get branch reads `Tag` twice: once to decide whether to load `WorksheetsCollection` from `RetrieveWorkSheets(CurrentTestCase.BIConnection)`, and once to set `Previous_Task_Id`.

I want a null shape to behave exactly like a shape with a null Tag. That means the Tag-is-null check becomes "shape is null or Tag is null", and the Tag-not-null check becomes "shape is not null and Tag is not null". Short-circuit evaluation keeps the cast from ever being dereferenced on null. I prefer this to returning early when shape is null, because a task with no predecessor is a legitimate case. Bailing out would stop the first task from being created at all. Other task-type branches in this method probably read `shape.Tag` the same way and still need a look. Tests should cover, for each of the three task types, a null shape with no exception and an empty `Previous_Task_Id`. They should also check that a Get task loads worksheets when shape is null, and that an existing Tag still sets `Previous_Task_Id`.